The comments in the MTF shortfall query builder no longer match what the code does, and that misleads anyone editing the SQL. One says non-C branch ids (and C99) leave every filter empty, when the branch filter actually stays always-true. One calls the zero product code a quoted string. One says arms filtering on b must come before the point where lcBranch is switched to alias A, although later arms handle that themselves. The sub-branch loop also has statements that do nothing. The comments should be corrected, the dead statements removed, and the file should compile against the related namespace it now depends on.

The sub-branch loop builds four filters in parallel. In both branches of the inner check, lcBranch is set to lcBranch + "", which changes nothing. The other three filters, lcDealercash, lcGrouped and lcIntroducercash, really do get "=" or "''" appended. Dropping the two lcBranch lines leaves the built strings exactly as they are. I am not moving the lcBranch handling elsewhere, because nothing here needs it.

The comment above the gcBranchid check says ids not starting with C, and C99, leave every filter empty. That is wrong for lcBranch. Before I reword it to say lcBranch stays as " 1=1" while the others stay empty, I still need to check that lcBranch really starts as " 1=1". The point matters because lcBranch is appended straight after " where ". If it were empty, the SQL would break. The backup-agreement arm selects "0 as product_code", a bare number, so the comment should not quote it.

The comment beside lcBranch.Replace("b.", "A.") claims that arms filtering on b must come before that line. My reading is that later arms which filter on b replace "A." back with "b." first. I still need to confirm that in the later arms before I rewrite the comment to say so, because a wrong comment here invites someone to reorder the arms for no reason. I am also adding a using for riskdetails, probably because related code now refers to something in that namespace. I should check it brings in no name that clashes with Ldcommon. A useful test builds the SQL for a C branch with sub-branches, for C99 and for a non-C id, and checks that the generated text is unchanged.